Reading SCritModSelected or TCritModSelected when no criterion is selected, such as an empty criteria list with the index at -1, throws a null reference exception. Both properties should simply return null in that case, as they already do when a criterion lacks that kind of mod, so callers and the designer stop crashing.

Both getters fetch the criterion with GetCritere(_IndexSelected) and then read SCritMod or TCritMod off the result directly. GetCritere probably returns null when there is no criterion at the index, as with an empty list where _IndexSelected is -1, so the member access throws. The existing comments already accept null as a normal result, since T-loaded criteria have no SCritMod and S-loaded ones have no TCritMod. Using the null-conditional operator gives the same null for "no criterion" without adding a separate index or count check that could drift from GetCritere's own bounds logic.

I'll update the comments to say the value is null when no criterion is at the index. Callers that dereference these properties still need a look, since they may assume a non-null value. A test should cover an empty list at index -1 returning null for both properties, plus a valid S and a valid T criterion still returning the right mod.